The example program casts the `hyper` proxy back to `HyperVManagerStandIn` inline each time it registers a VM, which repeats the same awkward double cast and clutters the sample. The example should read cleanly while seeding the same two VMs on "hv1".

Right now the example builds `hyper` with `DispatchProxy.Create<IHyperVManager, HyperVManagerStandIn>()`. Each `AddVM` call for "web" and "db" then repeats `((HyperVManagerStandIn)(object)hyper)` inline. The detour through `object` is not needed even though the compile-time type is the interface. Spelling that cast out twice is noisy, and anyone reading this as a usage sample has to parse it twice.

I'll do the cast once into a local, `standIn`, right after creating the proxy, and call `AddVM` on that local. One alternative is to expose `AddVM` on the interface, but that would change the API just for a demo, so a local is the smaller change. The local and `hyper` refer to the same object, so the seeded VMs are still visible through `hyper`. The `ResolveHost`/`ResolveCluster` assignments stay on `hyper`. Nothing else in the file needs to change, and behaviour is identical. A quick run should still show both VMs registered under "hv1".